In this panel, the method that builds the chart has a name suggesting it sets up a distribution. The handler for the graph's settings request has an equally vague name. Someone reading the constructor or the graph wiring cannot tell what either one does. Both should be named for what they actually do, so the panel reads clearly when it is next maintained. Behaviour must not change at all.

Right now the constructor calls ctl_SetupDist. That method builds a GraphControl into a local, assigns it to this.graph, sets fonts, zoom mode, annotation styling and axis ranges, and hooks SettingsRequested to ctl_ContextAction. It then applies ChartHelper styling and adds the graph to graphPanel. ctl_ContextAction only calls ChartHelper.ShowSettings on the graph. Neither name says what the method does. "SetupDist" hints at the distribution field, which is a separate control. "ContextAction" says nothing about opening chart settings. I'll rename them ctl_CreateGraph and ctl_ShowGraphSettings. That keeps the existing ctl_ prefix convention rather than inventing a new style.

While I'm in ctl_CreateGraph I'll assign the new GraphControl straight to this.graph and drop the temporary variable. It served no purpose, and the initializer values stay identical. Both methods are private, so the only callers to update are the constructor call and the SettingsRequested assignment. I should still search the file for any other references, such as reflection-style string uses, though probably there are none. The comment noting that the graph must exist before the side panel fields stays true, since the call order doesn't change. No new test is needed beyond confirming that the panel still builds its graph and that the settings request still opens the settings dialog.